The knitting technology enum member formerly named OneToOne is now OneXOne. The view models that list and display knitting technologies still use the old name, and that may resolve to the wrong type, so the project stops building. They should compile again and offer AllNeedles then the 1x1 option.

KnittingTechnologyViewModel fills InternalItems with CreateNewItem(KnittingTechnology.AllNeedles) and CreateNewItem(KnittingTechnology.OneToOne). Its summary comment also names OneToOne. The item view model's switches map those values to a display text id and an indicator icon. With the enum member now called OneXOne, the OneToOne references no longer compile. The unqualified KnittingTechnology name is also risky in this namespace. CreateNewItem takes Data.PatternData.KnittingTechnology?, so the short name may be ambiguous or may bind to some other type. It probably does.

I'll fully qualify the references as Data.PatternData.KnittingTechnology.AllNeedles and .OneXOne, and update the summary comment. That is better than adding a using alias, because it matches the parameter type exactly. The same edit goes in the item view model's switches, and the order AllNeedles then OneXOne stays the same. The TableDataPresenterType.Pattern to PatternData rename elsewhere belongs to the same sweep, and other callers of OneToOne still need a search. A test should check that the two items come out in order and that OneXOne maps to "KnittingElementVariant_1x1LeftSide" and "OneByOneLeftKe24x16".